The WhatsApp side of the API is still parked. Its services are not registered, so nothing can put a WhatsApp message in the outbox through a request. The lab also has no way to store its WhatsApp message templates or read them back. We want a request that queues a WhatsApp message, a request that saves the lab's templates, and the stored templates returned to the client with the login add-ons so the screens can offer them to users.

IXSAVIOMessegingSenderBLL already has a synchronous SendWhatsappMessage overload taking the recipient, body, type and image URL. It adds a MessageQueues row and returns whether SaveChanges wrote anything. The piece missing is an injectable contract the controllers can depend on. Rather than write a second sender, I'll have this class implement a small ISendWhatsapp interface. Its request-based SendWhatsappMessage unpacks SendWhatsAppRequest and wraps the existing overload in Task.FromResult, so the queueing logic stays in one place. In DI I'll register it as scoped, and un-park the IWhatsappBLL registration next to it.

Templates go in the Settings table under the key "WhatsAppTemplates". UpdateWhatsAppTemplates looks that row up and adds it if it is missing, which covers a lab that has never saved templates. It then sets SettingValue and answers "success" or "faild", depending on whether SaveChangesAsync affected any rows. One edge case: saving the same value again probably reports nothing changed, so it comes back as "faild". That's worth checking in a test. GetWhatsAppTemplates returns null when no row exists, and LoadAllLoginAddons passes that straight into LoginResponseAddon.WhatsAppTemplates. That property and the request models live elsewhere and still need to be added. Tests should check three things: a send creates a queue row, an update then read round-trips the text, and a first-time update creates the setting.